The game, live and record boards can send a situation judge (web AI) request, but the answer never reaches them. When the service's reply comes back, nothing in the game-room message handling reads it or raises the judge event. The boards need that event to show the judge's evaluation.

The game-room handler in TSDKService switches on the message id. Today it handles cases such as the transparent-data notify, which goes to TSDKLiveProcess, but it has no case for TSDKToUnity.RspCGI. So a CGI answer for CGIJudgeSituation arrives and is dropped. The other partial handlers, for the hall and for records, each take RspCGI and branch on rsp.nCmd. That means several handlers see the same response, and each one must act only on its own commands. I follow that pattern. I cast to T2UMsgCGIRsp and check nCmd against UnityToTSDK.CGIJudgeSituation. If it matches, I decode the bytes as UTF-8 up to nDataLen, parse them with CGIMaker.ParseJudgeSituation, and dispatch OnTSDKCGIJudgeSituation.

I leave handled unset so that the other partials still see the response. ParseJudgeSituation returns an empty result when the JSON does not parse, so a bad body still sends the event. I need to confirm that the event constant exists and that the boards listen for it. A test should check that a judge response raises the event with parsed values, and that other CGI commands do not raise it.